The export-method enum on this page is private, so nothing outside the page, tests included, can refer to it. Its values must line up with the pivot item order and with stored settings, and a reordering would quietly break both. We want the enum reachable from outside the page so that mapping can be checked directly. While in here, the folder-name dialog handlers should declare their local with the concrete dialog type, not the base helper type.

ExportMethodEnum is a private nested enum. Its doc comment says Email is 0, SkyDrive is 1, and DropBox and GDoc take the implicit values 2 and 3. It also warns that reordering the enum or the pivot items breaks the mapping and stored settings. Because it is private, a test cannot name those values to assert them. The smallest fix is to make the enum public. The other option is to move it to its own file, which would touch every use in the page for no benefit. EnhanceMode in the auto-enhancer has the same toolbar-index coupling and gets the same treatment. A public nested enum is only visible outside the assembly if the page class is public too, which still needs a look. Any fields or methods that use the enum can stay private.

NewDropboxFolderRequested, NewGDocFolderRequested and NewSkyDriveFolderRequested each construct a NewFolderNameDialog but store it in a DialogUtils local. The dialog does its work through its constructor and the completion callback, and the local is never read afterwards. Declaring the local as NewFolderNameDialog changes nothing at runtime. It only makes the declared type match the object actually built, so I am not adding any handling around it.

A test should pin each ExportMethodEnum member to its integer value, with Email at 0, SkyDrive at 1, and the DropBox and GDoc members at 2 and 3. It should also pin EnhanceMode's order to the toolbar button indexes 0, 1 and 2, so that a future reordering fails loudly.